Several main-menu commands have no automated coverage: launching Titan Quest, launching it in PvP mode, launching Immortal Throne, turning each game's intro videos off and on, and changing the stored CD key. Regressions could slip through unnoticed, such as a wrong working folder or argument, a menu tick out of step with the folders on disk, a leftover duplicate video folder, or a bad key being saved. I want these behaviours pinned by tests that drive the real menus, including their dialogs, so future changes to the main form cannot quietly break them.

The existing menu tests start the program, click items through helpers like `Click` and `OpenMenu`, and answer dialogs with `Ui.Answer` and `Reply` patterns matched on the window title. The launch, intro-video and CD-key items are untested. I want to cover them in the same style rather than call the handlers directly, because the menu's enabled and checked states are part of what can go wrong.

For launching, I cannot start the real games, so I plan to drop executable shell scripts named "Titan Quest.exe" and "Tqit.exe" into `GameDir` and `ITGameDir`, mark them with chmod, and have each append its working directory, its own name and its arguments to a file. That records three things at once: the process runs from the game folder, the right binary is picked, and the right arguments are passed. Plain TQ and IT should get "0", and PvP should get "/pvp". The launch is asynchronous, so I poll the output file for up to ten seconds until it has as many lines as clicks. One snag is that the items were greyed out at start-up because the folders held no game yet. I enable them through `Ui.Run` before clicking, then disable them again and delete the scripts in a `Finally` so later tests see the same state.

For the intro videos, the feature renames "Videos" to "VideosDis" and back, and the menu tick should follow whichever folder exists. I loop over both games with an anonymous pair of folder and menu item. A small `shown` function opens `mnuMain` on the UI thread and reads Enabled and Checked. I expect enabled and unticked at first, then ticked after one click with only "VideosDis" present, then unticked again after a second click. The interesting edge case is a reinstall that leaves both folders. Clicking then should raise a "Duplicate Videos" prompt, discard the stale disabled copy, and turn the fresh videos off. I check that a marker file in the old copy is gone. Finally, with neither folder present, the item should be disabled, so I only compare the first element of `shown()`.

For the CD key, the value lives under the Iron Lore Titan Quest key in HKEY_LOCAL_MACHINE. With no value stored, clicking should produce an "Error!" dialog and nothing else. After I seed a key, I queue answers for a string that is too long and one that is too short, each of which should bring up a "TQDefilerNET" message. An empty entry should simply cancel, and a valid key answered "n" at the confirmation should leave the stored value alone. After four clicks the original value must still be there. A separate round answered "y" must write the new value. I remove the value in a `Finally` so no other test inherits it.

How the registry behaves when these tests run off Windows still needs a look. The program presumably goes through some substitute store, and I should confirm `Registry.GetValue` and `Registry.LocalMachine.OpenSubKey` in the test reach the same one. I also need to confirm the dialog titles I match against are what the form really uses.

Between them the tests pin down the exact arguments and working folder for each launch item, how the video tick follows the folders, the duplicate-folder cleanup, and that the CD key changes only when a key of the right length is confirmed.